The TIFF-to-GIF and TIFF-to-PSD conversion paths in the converter wizard carry dead clutter. In both GIF loops a GifOptions object is built and never used, because the save call creates its own. In both PSD loops the temporary page TIFF is handled through a second local that only copies tiffFileName, which makes the watermark-then-convert-then-delete sequence harder to follow. One GIF loop even has a comment admitting the options object is unused. I want these loops cleaned up so they read plainly, with no change to output files, watermarking, or temp-file cleanup.

In the two GIF frame loops, each iteration builds gifFileName, then creates a GifOptions named saveOptions, then calls frame.Save with a freshly constructed new GifOptions(). saveOptions is never read. In the first loop a comment even says so. The variable suggests options matter when they do not. In the two PSD frame loops, after frameIndex++ the code declares sourceTiffFileName and assigns it tiffFileName. Everything after that uses only the alias: the File.Exists check, AddWatermark with format code 4, the delete-and-copy from out1FileName, Image.Load, and the final File.Delete.

Nothing here is a bug. It is only noise, but it costs something. A reader of the PSD branch may wonder whether sourceTiffFileName and tiffFileName can ever differ. They cannot within this scope, since nothing reassigns either before use. The extra name makes the "replace the temp TIFF with its watermarked copy" step look like it works on a different file than the one written just before.

For the GIF loops I could go the other way: keep saveOptions and pass it to Save instead of the inline constructor. Both forms produce a default GifOptions, so the result is the same. But a named variable only pays off if options are set on it, and none are. Dropping the unused declaration and its apologetic comment is the smaller, clearer change. I keep the existing "output single tif file as gif file" comment.

For the PSD loops, I inline tiffFileName everywhere the alias appears. That covers the condition, the AddWatermark call, the File.Delete and File.Copy pair, the Image.Load in the using block, and the trailing File.Delete. Order and semantics stay identical: the watermarked out1FileName still overwrites the temp TIFF before loading, and the TIFF is still deleted only after image1 is disposed. The explanatory comments about that ordering stay, because they describe behaviour and not the alias. The else branches are outside this edit. I should still glance at them to confirm they don't reference sourceTiffFileName. If they did, removing the declaration would break the build.

One scoping detail: the alias was declared inside the per-frame block, so removing it has no effect outside that block. saveOptions also lived only inside the loop body. A compile is enough to confirm no other use remains in this file. Since no other file changes, nothing elsewhere should depend on these locals.

A test for this should pin down behaviour, not structure. Converting a multi-page TIFF to GIF should still yield one file per page named with the _page_ suffix and frame index. Converting to PSD with the watermark checkbox set should produce PSDs that carry the mark and leave no temporary TIFF in folderPath. With the checkbox cleared, the else path should behave as before. Running those cases gives reasonable confidence the cleanup changed nothing observable.